The wizard host form is hard to read and misleading in places. The page lookup field that maps a page to its GeneralPage has a name suggesting it holds indexes. The field that does hold indexes is called "main pages". The page setup routine is named as if it only sets up vault pages, though it registers every page. Local names like "res" and "dismounted" hide what they hold, and the button array is filled with bare numbers. There are also unused usings, a redundant cast and needless namespace qualifiers. I want this cleaned up so the code reads correctly, with no change in wizard behaviour.

Right now the host keeps two maps. `_pageIndexLookup` is keyed by page instance and yields a `GeneralPage`, despite its name. It backs the current-page-type getter and `ResetAllPageState`. `_mainPages` maps a `GeneralPage` to its position in `_pages`, and `GetPageIndex` reads from it. Anyone reading either name would guess the wrong direction. I'll rename them `_pageTypeByPage` and `_pageIndexByType` so each name states key and value. I'll update every use: the getter, `Initialize`, page registration, the index setter, `ClearAllPages`, `ResetAllPageState` and `GetPageIndex`. The existing comments about keying by instance and overwriting on duplicate registration still hold, so they stay.

`InitializeVaultPages` clears and registers all pages, not just vault ones. I'll call it `InitializePages`. The comment on the current-page-type property mentions it by name and explains why casting `CurrentPage.Index` to `GeneralPage` works, so that reference has to follow the rename. Renaming a private method with one caller carries little risk.

In the navigation switch, the dismount loop appears twice, under `DismountListDrives` and a second case. Both use `dismounted` for a `DismountResult`, which reads like a boolean. `dismountResult` fits better, and both copies should change together so they stay alike. The same goes for the three `ChangePassword` branches that use `res`; `passwordChanged` says what the bool means. In `LoadExternalProperties`, `exeFile` holds a directory, so it becomes `exeDirectory`. I'll leave the logic, the message text and the forced-retry flow exactly as they are. I'm not merging the duplicated dismount loops here, because that is a behavioural refactor and this pass is names only.

The button setup fills `_buttons` at 0, 1 and 2, and a comment says the array order defines the `WizardHostButton` values. Indexing with `(int)WizardHostButton.Back`, `Next` and `Cancel` makes that link explicit. It only keeps behaviour if those members really are 0, 1 and 2 in that order, so I need to check the enum before relying on it. The array stays sized at 3.

The rest is compile-level tidying. `System.Collections` looks unused. `MeltaZo.Encrypto.Configuration` is the enclosing parent namespace of `...WizardPages`, so its using is redundant, and `WizardData.Instance.FlowPath` can drop its full qualifier. `System.EventArgs` and `System.IO.Path` can be shortened because `System` and `System.IO` are imported. The `(RectangleF)` cast on `ClientRectangle` in `OnSizeChanged` relies on the implicit Rectangle-to-RectangleF conversion. I should still check whether `ExtendedGraphics.GetRoundedRect` has an overload taking `Rectangle`, since dropping the cast would then bind to a different overload. The same style of cleanup is going through other files in the project (unused usings, an exception-tracing helper rename, redundant qualifiers), so this fits that pass.

For verification, the build must succeed with no new warnings, which catches any missed rename or wrongly removed using. Behaviourally, a run through the wizard should still land on the same pages. That includes the Welcome-to-EncryptCreateVault route for `FlowPath.Encrypt`, both dismount outcomes, and both password-change outcomes. The Back, Next and Cancel buttons should still respond to enable and visibility state for the right `WizardHostButton`. A small test asserting that each `WizardHostButton` value indexes the expected button would pin the mapping down. The current-page-type getter should still throw before any page is shown, as its comment says.